The EWS sample still builds against its own per-sample web service proxy (the EWS_Sample.LaeMWS namespace and its laemws class), while the other samples are moving to the one shared proxy in SoldaTix.ObdeTix. Keeping separate proxy copies per sample means duplicated generated code that can drift apart. The EWS sample should use the shared obdetix proxy and its types, and behave the same as before.

Right now the EWS sample imports EWS_Sample.LaeMWS, creates its client as global::EWS_Sample.LaeMWS.laemws, and fully qualifies MailboxType for the two email entries. Everything else, such as EmailAddressEntry, Pair and ContactParameterType, comes in through the using directive unqualified. So switching the using to SoldaTix.ObdeTix is enough only if the shared proxy has those same type names and members. I still need to check that it exposes EmailAddressEntry with Address and MailboxType, MailboxType.Mailbox and MailboxType.Unknown, and the ContactParameterType values this file uses.

I keep the global:: prefix on the constructor and on MailboxType rather than shortening them. Another sample lives in Live_Web_Service_Client_SDK.SoldaTix, so inside Live_Web_Service_Client_SDK.EWS_Sample a bare SoldaTix would probably resolve to that nested namespace, not the proxy's root one. The proxy's own default URL comes from a settings entry, and that entry still needs a look. This sample overwrites Url with ServiceParameters.ServiceUrl straight after construction, so that default does not drive its requests. The credentials cast stays as it is. The ManageDomain2, Live_SSO and SoldaTix samples change the same way. The real test is that the solution builds without the old proxy namespaces. Beyond that, the contact this sample creates should carry the same email addresses and mailbox types as before.